The ROM downloader's request client reports downloads wrongly. A failed download ends with the status "Download completed", and that status can be replaced by messages queued before it. Aborting raises completion twice, and the next download after an abort is reported as aborted. A malformed address, a redirect, a late answer, or a connection cut while the file is being written can throw on a background thread or give the wrong reason. Every download should end with exactly one completion carrying the right error, and the final status should match the outcome.

OnDownloadCompleted clears IsBusy and then sets Status to "Download completed" directly on the calling thread, whatever the outcome. That is wrong for failures, which have already posted their own message through SafeSetStatus. The messages also arrive out of order. Other status changes probably go through the dispatcher, so earlier queued ones such as "Status: Starting the download." can land after the direct write and overwrite it. I will post "Download completed" through _dispatcher.BeginInvoke, which puts it in order behind the others, and post it only when e.Error is false. After a 404 and a drained queue, the status then stays "Status: Operation timed out."

Abort sets IsAborted and calls _request.Abort(), then raises completion with Aborted itself. Cancelling an in-flight request also runs DownloadCallback, which sees IsAborted and reports Aborted a second time. I will drop the explicit raise after _request.Abort() and keep the one in the catch, so listeners still hear back if cancelling throws. The other half of the abort problem is that IsAborted is never cleared, so the next Download's callback reports Aborted straight away. Download will reset it together with _timedOut.

The timeout handling in Download is inverted: it marks _timedOut when WaitOne succeeds. I will flip the condition, so the flag is set only when the wait runs out. DownloadCallback will signal _waitHandle as its very first step, before the abort check, so Download stops waiting as soon as a response or cancellation arrives. It must not wait on the body or the file write. When the answer comes after the wait has expired, the callback still runs, finds _timedOut, and reports Timeout once. The catch in Download only handles WebException, but a malformed address fails earlier with a different exception and escapes to the caller. I will catch any exception there and keep reporting Timeout, which matches the documented behaviour for startup failures.

In the redirect branch, the Location header is read after response.Close() and Dispose(). Reading a disposed response may throw, so I will read the header first. The callback's existing catch maps the request failure to Timeout. Anything else, such as a cut connection or a full store during the write, or the FailedToDownloadException thrown for a redirect to the same URI, currently goes uncaught on a thread-pool thread, and no completion is raised. A final catch-all will set an "Unable to save the file." status and raise completion. It will pass a FailedToDownloadException through unchanged so the same-address redirect keeps its reason, and wrap anything else as InvalidFile. I considered adding a catch for each exception type, but that would keep missing cases. One fallback guarantees a single completion.

Because the callback now signals as soon as headers arrive, some callers' tests have to change. In the app-level test that holds a download open, the server should start the answer and stall the body, so the download is really under way.

The tests should pin down several things. On success, the final Status should be "Download completed". A 404 should leave "Status: Operation timed out." once the queue is processed. A refused port, a malformed address with a space in the host, and an answer later than the wait should each yield exactly one Timeout. A response cut partway through its declared length should yield a single InvalidFile. An abort should report Aborted exactly once, and the next download on the same instance should then run normally.